When a ProgressActivity is destroyed while another ProgressActivity is also tracked, it never gets removed from the app's activity reference tracker. Stale entries pile up and the progress dialog is left open. Each destroyed ProgressActivity should leave the tracker and close its dialog.

Every ProgressActivity sets activityRefTrackingID to "pd". In OnDestroy, when the app isn't exiting and the tracker holds more than one entry, the activity looks itself up with SingleOrDefault on that ID. If two ProgressActivity instances are tracked, SingleOrDefault throws, the catch swallows it, and the tracker keeps the destroyed activity. The existing comment even describes this failure. I could give each instance a unique ID, but the lookup only needs to find this exact object, so I'll match by reference with ReferenceEquals(a, this). That way the shared "pd" ID can stay, and I'll rewrite the comment to say the lookup is by reference.

I also want the progress dialog closed, so OnDestroy will call pd.Dismiss() before base.OnDestroy(). I should still check whether pd can be null at that point, for example when OnCreate exits early. A test should track two ProgressActivity instances, destroy one, and confirm that only that one is removed from the tracker.